Nothing checks that a rule match can be stored and then accepted against a real SQLite database as the server creates it. If either write ended up waiting on the write lock its own writer already holds, the server would simply hang when rules fire or when a user accepts a change. I want coverage that fails quickly and clearly in that case instead of blocking.

The server stores a rule match the way ChangeRuleProcessor does, through the storage pool's writer with AddChangesetRuleAsync. Acceptance, as in DatabaseLogic.AcceptChangeAsync, removes it with DeleteChangesetDataAsync. Both run inside UseWriterAsync, which holds the write lock, so the risk is a nested acquisition of that lock inside the call. In-memory or mocked storage would not show this. So the test builds a real database with MigrationSource.CreateAsync, opens a pool from ServerStorageFactory with SqliteConnectionData, and goes through the same writer path. Only this test file changes, so the production paths are probably fine already. The test serves as a guard, not a fix.

The setup adds a DRule with an Update change type and a ".xps" extension. It then builds a DChangesetData holding one DChange on the source's object, authored by the source's person. The store and accept writes are each wrapped in WaitAsync with a 30-second limit, so a deadlock turns into a timeout failure rather than a test run that never ends. After storing, the test checks through pool.Reader.GetChangesetsByRuleAsync that exactly one changeset with the same Identity comes back. After accepting, it checks that the list is empty. That way the test pins both that the writes complete and that they actually take effect.